The feed client misbehaves when more than one instance exists or when it reconnects. All instances share one socket, so connecting one client silently takes over the socket the others send on and close. A reconnect leaves the old socket open and still raising events into the client. A message containing a symbol the client does not know throws, and the whole message is lost, known symbols included. A user disconnect can also be undone by a pending retry. Each client should own its connection, ignore unknown symbols, and stay disconnected when asked.

Right now `wbsc1` is a static field, so every `FeedClient` shares one `WebSocket`. Whichever instance calls `ConnectAsync` last replaces the socket that all the others use for sending subscription requests and for `Close`. Two sessions running side by side will therefore subscribe on, and disconnect, each other's connection. The fix is to make `wbsc1` an ordinary instance field. Nothing about the socket needs to be shared, and the comment on the subscribe path becomes about "this instance's socket". That path still throws if `ConnectAsync` has never run, and I am leaving that behaviour alone.

`ConnectAsync` creates a fresh socket on every attempt but never detaches the previous one. The old socket keeps its `Opened`, `Error`, `Closed` and `MessageReceived` handlers and is never closed. A stale socket can then report an error or a close into this instance, and that can trigger another retry or feed duplicate messages. Before building the new socket I want to unsubscribe all four handlers from the old one and then close it. Unsubscribing with a freshly built `new EventHandler(OnWebSocketOpened)` works because delegate equality compares the target and the method. I detach the handlers before calling `Close` on purpose: if the order were reversed, the old socket's close would reach `OnWebSocketClosed` while `Status` is already `CONNECTING`, and that would probably start a retry.

In message handling, `FindSymbol` returns null for a symbol this client does not track. In the snapshot loop the code then sets `pair__Check.isDirty` right away, so one unknown row throws and the rest of the message is discarded. The three delta loops guard their `break` check with `pair__Check != null`, but the code after that check still uses the instance, so they fail the same way. I will add a `continue` straight after each `FindSymbol` lookup so unknown rows are skipped and the remaining rows are still processed. That makes the `!= null` part of the existing break condition redundant, but it does no harm. The existing `break` for books that are missing a side is a separate matter, and I am not changing it here.

On disconnect, `Status` is set to `DISCONNECTED` before `Close` so that `OnWebSocketClosed` does not schedule a retry. If `m_RetryTimer` is already running from an earlier failure, though, it can still fire and reconnect after the user asked to stop. Disabling the timer in the disconnect path closes that gap. The field starts out as null, so I need to confirm that the parameterless constructor, which the public constructor chains to, always creates the timer before `Disconnect` can be called. I also need to check whether the retry handler checks `Status` itself.

Other approaches are possible. I could keep the static socket and guard it with a lock, or track the owner of the socket. Neither fixes the real problem, because the clients still could not hold independent connections. For unknown symbols I could catch the exception around the whole message, but that would still drop the valid rows. A per-row skip is the narrowest change that keeps good data.

Tests should check the following. Two instances connect and subscribe without either one's socket being replaced or closed by the other. A second `ConnectAsync` detaches and closes the first socket, so events raised later by the old socket do not reach the client. A snapshot or delta message that mixes unknown and known symbols still updates the books of the known instruments. Calling disconnect while a retry is pending leaves the client `DISCONNECTED` and does not reconnect.